Several problems in GeoPDF export and import need fixing. Export ignores the options the caller passes and always applies hard-coded Letter/portrait defaults. Import can throw when an optional-content order label has no matching group. When choosing among georeference headers, the code checks the wrong list, and the sorted order is never kept. Adobe-style georeferencing falls back to plain geographic before it ever tries the EPSG code. Raster images lose the transparency they had before. Export should honour caller options, import should tolerate missing labels and pick the right projection, and rasters should keep their prior transparency.

Export takes aOptions from the caller, but the first thing it does is replace it with a new GeoPDFExportOptions set to portrait, Letter, DPI 0, symbol scale 1, an empty margin, no combined rasters, JPG compression on and no Adobe extension. Whatever the user picks is thrown away. I want those defaults used only when aOptions is null. A null check is enough, and the default values stay as they are, so callers who pass null get the same result as before.

In the optional-content group loop, aGroupMap[aLabel] throws KeyNotFoundException when a label from GetOptionalContentConfigOrderItemLabel has no entry in the map. That can happen with files whose layer tree has labels we never registered. TryGetValue leaves aItemID at 0 in that case. I still need to check that the code after it treats 0 as "no item" and does not try to use it as a real ID. The aOrderID != 0 check that follows suggests zero already means "nothing" in this loop.

In the header-sorting routine, the loop runs over aSortedHeaderList.Count, yet it reads mDesc and mProjection from aHeaderInfoList. Once the sorted list is reordered or has a different size from the original, the loop reads the wrong entries or runs past the end. Both reads should come from aSortedHeaderList. The routine also builds a sorted list and then drops it, so the order the caller sees never changes. At the end I clear aHeaderInfoList and fill it again from the sorted list, so callers get the order that was chosen. I need to check that aSortedHeaderList is never the same object as aHeaderInfoList. If it were, clearing one would empty the list being copied. The branch I can see builds a new HeaderInfoList from aHeaderInfoList, which looks like a copy, but the place where it is first set needs a look.

In LoadGeoPDFPositionAdobe, when the WKT does not parse, the code sets a GeographicProjection straight away. The following "still null" block that asks GetCSDictEPSG for a code can then never run. The fix is to change the order: try EPSG inside the null branch first, and only fall back to geographic if that also fails. That keeps the final fallback but lets the EPSG code be used.

In the raster export path, after selecting the image and making it optional, the code calls SetTransparency(0). That overwrites whatever transparency state was in place. aStatePrevTrans already holds the earlier value, so I pass that instead and keep the state the same on both sides of the image.

For tests, I want to check five things. An export with custom options, such as a different page size, should produce that page size. A file with an unmatched optional-content label should load without throwing. A header list whose sorted order differs from the input order should come back sorted. An Adobe georeference with bad WKT but a valid EPSG code should resolve to that EPSG projection, not to a geographic one. A raster exported under a non-zero prior transparency should keep it.